On the store settings page, switching to another store in the store box and then leaving a field mixes the entries up under Mono. Text typed for one store ends up in another store's row. Each store has to keep its own name, telephone and cost unit.

BindField exists because WinForms refuses a second binding to the same property on a control. So it clears the control's DataBindings and then adds a fresh binding to MyStoreProperties for the given data member. On .NET that is enough. Under Mono, Clear leaves the old Binding still attached to the control. When the control is validated later, that stale binding still pushes the text into the row of the store that was selected before. So switching stores and then leaving a field writes the new store's entries into the previous store's row.

Clear and Add stay as they are. Before clearing, I set DataSourceUpdateMode to Never on every existing binding, so a leftover binding writes nothing more to its row. Setting it on a binding that really is removed does no harm. A test should enter settings for two stores, switching 131, 132 and back to 131, and raise Validating and Validated on each box. It should then check that every row in StoresProperties holds exactly its own store's entries.